This dialog test class is harder to read than it needs to be. The helper that checks port layout spells out its three rules as nested loops with early returns, so the rules themselves are hard to see. The microstrip scenario relabels a user-defined SOLX microstrip kit with "Duroid", which reads like a real board material rather than a plain test value. Some comments are wordy. I want the same checks written more compactly, a neutral label used throughout the scenario, and tighter comments, with no change to what the tests accept or reject.

Today `PortsLieApart` collects the port groups under the dialog and checks three rules for each one, returning false at the first failure. First, the port's bounds must lie within its parent's client rectangle. Second, no other port with the same parent may intersect it. Third, every `CheckBox` among its child controls must lie within the port's own client rectangle. After the loop it returns `ports.Count > 0`, so a dialog with no ports fails. The logic is fine. It just takes a dozen lines, and the rules are lost among the braces.

I'll fold it into a single expression: `ports.Count > 0 && ports.All(...)`. The lambda joins the containment check, a negated `ports.Any(...)` for overlap with a different port under the same parent, and `p.Controls.OfType<CheckBox>().All(...)` for the check boxes. I'm checking equivalence carefully. An empty list still gives false, because the count guard comes first. `OfType<CheckBox>` matches exactly what `is CheckBox` matched, subclasses included. The overlap test keeps `o != p` and the same-parent condition, so a port never counts as overlapping itself, and ports in different holders are never compared. Short-circuiting keeps the same order of evaluation, which only matters for speed here. This needs `using System.Linq` at the top of the file. I'll shorten the summary comment to one line that states the same rules.

I'm not splitting the three rules into separate helpers, and not making the method report which rule failed. That would be more useful when it breaks, but the callers only assert a boolean, and the request is compactness, not better diagnostics.

For the microstrip scenario, the test sets the `Label` of the `userDefine3` entry in `SOLXMicrostripKits` and then calls the non-public `OnValueChanged` on the "UserDefineSOLLDialog" instance by reflection, passing a `ValueChangedEventArg` with the same text. It then reads item 2 of `standardSel4` and asserts that it equals that text. The label appears in three places: the assignment, the event argument and the expected array. All three have to change together to "Board 3", or the assertion fails for a reason unrelated to the dialog. I'll leave the rest of that assertion, the dialog title "Four Port Cal Setup (SOLT/R, Microstrip)", untouched. The label contains a space. Probably nothing in the combo's population trims or splits on whitespace, but that still needs a look before I rely on it.

The waveguide section's comment becomes one shorter line. It should say the same thing: the dialog keeps the calibrator's method and shows its kit and load type, and when reopened it shows the kit chosen before. The steps below it stay as they are.

What the tests should still pin down: the port-layout helper rejects a dialog with no ports, and it rejects overlap between sibling ports, a port spilling outside its holder, and a check box spilling outside its port. The microstrip test should still show that a user-defined label changed at runtime appears in the fourth port's standard selector after the value-changed notification. It should also still check that the opened dialogs, the chosen `MicrostripKitId` and the calibrator's kit are unchanged by these edits.